The partition key and partition lookup methods use a different name for the same boolean argument depending on where they're called from: writeMode in the measurement packet repository, save in the MeasBlock repository, createNew in the mode cache repository. All of them mean the same thing, which is to pick or create the partition that writes go to. Callers should use one consistent, descriptive name so that the intent is clear and the repositories read alike.

Right now SaveMultiple and UpdateMultiple in this repository group packets by KeyManager.GetKey(mp.DeviceId, mp.ReportedTimeUtc.Ticks, writeMode: true). Each group's key then goes through PartitionManager.GetPartition to a partition, and the partition is mapped to a cached session. The other repositories pass the same flag under other names: save: true and createNew: true. Those names probably come from different parameter names on the helper and key manager signatures, or from overloads. The flag means "resolve the partition for writing, creating it if it doesn't exist yet", so I'm settling on createIfNeeded everywhere. It describes the effect rather than the caller's purpose.

Here the change is only the named argument in the two GroupBy lambdas. Grouping and session handling stay as they are. Because the calls use named arguments, the parameter rename in the key manager and partition helper signatures has to happen together with every call site, or the build breaks. I'll search the whole solution for writeMode:, save: and createNew: on these methods. Since behaviour shouldn't change, existing save and update tests should still pass: packets for a new device and timestamp still need to land in a newly created partition.